When the second card has not been opened yet, the drag-card screen always plays the second-card animation as if the card were face-up, even when it should be face-down. The animation should follow the card's actual face state so the card is drawn correctly.

In both places in UIGame10DragCard where the "没打开第二张牌" branch runs, the code moves mCardGo to localPosition (126, 5, 0) and calls PlaySecondCardAnim(cardNum, 1). The second argument is a literal 1, so the animation always gets the same face value. The class already tracks cardFont, and the second argument probably means front (1) or back (0). Hardcoding 1 ignores that state, so a face-down second card is animated face-up.

The smallest fix is to pass cardFont ? 1 : 0 at both call sites. That keeps PlaySecondCardAnim's signature and the repositioning unchanged. Both branches need the fix, or the paths will disagree. I still need to confirm that 0 means back inside PlaySecondCardAnim, and check when cardFont is set relative to these calls, so that it is not stale. A test should drive both paths with cardFont true and false and check which face the second card ends up showing.